Editing a fault through the update endpoint accepts anything. A blank or whitespace-only title is saved, and a fault can be moved onto equipment that does not exist or has been deactivated. The update should reject these edits with a clear message asking for a fault title and active equipment. Stored faults should not end up untitled or attached to missing or retired assets.

Today the PUT handler for a fault loads the existing row by id and returns NotFound if it is missing. It then copies the stored ReportedAt and ReportedBy onto the input and applies the resolve rules: if the status is Resolved, it keeps a client-sent ResolvedAt or stamps the current time and sets AssignedTo to the caller; any other status clears ResolvedAt. After that it calls SetValues and saves. Title and AssetId are never checked, so whatever the client sends overwrites the record. I want a guard right after the NotFound check that returns BadRequest with the message "Enter a fault title and choose active equipment." when the title is null or whitespace, or when the asset is invalid.

For the asset, I only query when AssetId actually changes. A fault whose equipment was later deactivated should still be editable, for example to resolve it, as long as it stays on that asset. Rejecting it just because its current asset is inactive would strand existing faults. When the asset does change, the new one must exist and have IsActive set. The create endpoint probably needs the same rule, so it still needs a look. Tests should cover a whitespace title, a move to an inactive asset, a move to a nonexistent id, and an edit to a fault whose unchanged asset is inactive, which must still succeed.